The service wrapper cuts off config values that contain an '=' sign. For example, a StartParam holding a shell assignment reaches the shell truncated, so the start command breaks. Values should be read whole, up to the end of the line, and the service test should prove this.

readConfig splits each line on every '='. It then stores only parts[1], so a value keeps just the text between the first and second '='. A line such as StartParam=-c "word=started; echo $word >> trace.txt" would give the shell only -c "word, which fails. The wrapper is being changed to split on the first '=' only. A line with no '=' should still throw on parts[1] and be skipped, as it does now.

The existing test, ServiceRunsTheStartAndStopCommandsOfItsConf, is the natural place to check this. I'm rewriting its StartParam to assign a shell variable and echo it, instead of echoing a literal. The test then still expects "started\n" in trace.txt, and that can only happen if the full value, including the inner '=', reaches /bin/sh. I'm keeping the "not a key and value" line in the config, so the skip path for a line without '=' stays covered. The StopParam stays as it is.